Saving a car maintenance bill writes a check state into the database that does not match the state other OA and receipt saves use for a record not yet checked. Every save of this bill, new or edited, should store that shared not-yet-checked state, so approval screens and counts treat it consistently.

Right now the save method ignores whatever check state the model carries and always passes CheckStateType.Draft as the CheckState parameter. That means both inserting and editing a bill push it back into that state. The other save paths in the module each pick a different member for the same idea: UnCheck, DoNone, Did, Ready. The check-and-sign code also counts against members like Pass and WaitForChecking. These are being brought onto one vocabulary, with CheckBefore as the single "not yet checked" state. Draft is probably one of the names that goes away. I keep the always-reset behaviour and change only which member is sent. Honouring model.CheckState instead would change edit semantics, and that is not what is being asked.

The integer behind CheckBefore may differ from the one Draft had. So the stored procedure and any rows already saved under the old value still need a look, in case something filters on the old number. The comment keeps describing the reset as returning the bill to the draft check state, and it should name the new member. A test should save both a new bill and an existing bill whose model carries some other state, then confirm the stored CheckState equals CheckStateType.CheckBefore each time.